GetCustomerGroupID does not look up a customer group. It queries the Company table and returns a CompanyID for the given name, and its doc comment even warns about this. The same method is repeated across several classes. Callers that expect a customer group identifier get a company id, or "-1" when no company has that name. The lookup should return the CustomerGroupID for a customer group name. The existing "-1" and "" return contract should stay as it is.

Right now GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @name" and reads the CompanyID column. It returns "-1" when HasRows is false and "" when a database error occurs. Its summary says outright that it returns a company id despite its name. Renaming the method to match what it does would leave callers asking for a customer group while getting a company, so the method name and the callers stay as they are. I fix the query instead: select CustomerGroupID from CustomerGroup by Name, and read the CustomerGroupID column. The parameter binding with name ?? "" stays the same. So does the String.Format call, which has no placeholders and does nothing.

The same copy exists in several other classes, and each one needs the same query, reader column and doc-comment change. I also correct the inline comment that mentions a company. The "-1" versus "" distinction must not change, because callers depend on it. Tests should cover three cases: a known customer group name returns its id, an unknown name returns "-1", and a company name that is not also a customer group name no longer matches.